Setting up the native plugin's debug logging fails because the function pointer cannot be obtained from the current delegate. Native log messages never reach the managed side. Logging from the plugin should work, and keep working for as long as the native code holds the callback.

Right now SetDebugLog stores the callback in the static field al, typed as System.Action<string>, and passes that delegate to Marshal.GetFunctionPointerForDelegate. The marshaller rejects generic delegate types, so that call probably throws and Plugin_SetDebugLog never receives a pointer. The static field was meant to keep the delegate alive for the garbage collector, but that does not help if the marshalling call itself fails.

My fix is to declare a private non-generic delegate type, DebugLogCallback, that takes a single string. I wrap callback in it, store the wrapper in a new static field, nativeCallback, and pass that wrapper to GetFunctionPointerForDelegate. The wrapper must be what lives in the static field, because native code holds a pointer to that exact delegate. Keeping only al alive would let the wrapper be collected. I keep al as it is, since other code may still read it.

A test should check that SetDebugLog no longer throws, and that a message logged from native code reaches the managed callback even after a forced garbage collection.